The building-efficiency objective checker is hard to read because its loop and local variable names say nothing about what they hold: dictionary entries are called `item`, associated events `item2`, the per-event data `value`, and the efficiency component `component`. Anyone working out how remaining buildings are tracked, added, removed and counted toward event completion has to keep re-deriving what each name means. I want these locals renamed to say what they are, with no change at all to behaviour, ordering, or which buildings count toward an event's objective.

The class keeps a dictionary `_efficiencyData` keyed by `DyanmicWorldEventId`, with `EfficiencyData` values holding a `selectedPrefab`, an `objective` and a `remainingBuildings` list. Three handlers walk that dictionary. The efficiency-changed handler removes a building from remaining once its target is met and adds it back when it falls short, but re-adds only if the key's actor owns the building. Then, only if something was removed, it marks each associated event completed when its remaining list is empty. The building-added handler adds a matching building for the owning actor and subscribes to `onEfficiencyChanged`. The building-removed handler drops the building from every matching entry and unsubscribes.

The logic is fine. The trouble is the names. `item` for a key/value pair, `item2` for a `DynamicWorldEvent`, `value` for the `EfficiencyData`, and `component` for the `BuildingEfficiency` all read like placeholders. The efficiency handler is the worst case, because its parameter is already called `efficiency`, so the nested `item.Value.objective` and `item.Key.actor` chains take a moment to parse. `item2` hides that the second loop is over events, not buildings.

I'll rename only the locals. Dictionary pairs become `entry`. The extracted value becomes `data`, which matches the `EfficiencyData data` already used in the completion loop. Events become `dynamicEvent`. The fetched component becomes `efficiency`, which reads naturally next to `onEfficiencyChanged`. In the added and removed handlers there is no outer `efficiency` to shadow, so reusing the name is fine there. In the efficiency-changed handler I keep `entry.Value` inline rather than pulling out a `data` local. That handler is where the re-entry and completion-timing comments sit, and restructuring it would make the rename harder to check.

I considered tidying further: fixing the `DyanmicWorldEventId` spelling, renaming `TargetFullfilled`, or switching to deconstruction of the key/value pair. The first two are type or method names that other files probably use, so changing them would reach beyond this class. Deconstruction is a style change that buys little. `DyanmicWorldEventId` is an odd spelling, but renaming it is a separate job. I'm also leaving the behaviours the comments describe exactly as they are: completion is evaluated only after a removal, and indexing `_efficiencyData` throws for an unregistered event. Changing either is a behaviour decision, not part of a rename.

Edge cases are only about getting the rename exactly right. Every `item.Key` and `item.Value` must become `entry.Key` and `entry.Value` with no slip that would bind to a different variable. The `(bool)` cast on the component must stay, since it uses Unity's object truthiness. The `+=` and `-=` subscriptions must stay paired on the same component. No other file needs to change because every renamed identifier is local.

Tests should pin the behaviour the rename must not disturb. Adding a tracked building owned by the event actor puts it in remaining, and one owned by someone else does not. An efficiency change that meets the target removes the building and completes the event once remaining is empty. A drop below target re-adds the building only for the owning actor and does not trigger completion. Removing a building clears it from every entry with a matching prefab and unsubscribes, so later efficiency changes on it are ignored. If these pass unchanged before and after, the rename is safe to merge.